ReadyPanel still registers and unregisters its "PlayGoPanel" listener through Welrovo.Util.EventDispatcher, but the project's event dispatcher now lives under the Mogo.Util namespace. The panel needs to use the current dispatcher so that it builds and still reacts when the Go panel is triggered.

In Start, ReadyPanel subscribes OnShowGo to "PlayGoPanel" with the fully qualified Welrovo.Util.EventDispatcher, and OnDestroy removes the same subscription so the dispatcher does not call a destroyed panel. Because the dispatcher is now referenced as Mogo.Util.EventDispatcher elsewhere in the project, these qualified references probably no longer resolve. Even if both types existed, the panel would be listening on a different dispatcher than the one that broadcasts "PlayGoPanel". I keep the qualified form rather than adding a using directive, which matches how the file already calls the dispatcher.

The add and remove calls have to point at the same dispatcher with the same event name and handler, or the listener would leak past OnDestroy. Nothing else in the panel changes. The DoDelay timing and the DOTween animation on imgReady stay as they are. Any other Welrovo.Util references across the project still need a look. A test should check that firing "PlayGoPanel" through Mogo.Util.EventDispatcher runs OnShowGo, and that it no longer does once the panel is destroyed.